The test sources are tied to issue numbers. The IssueTests summary says its tests are "the tests the issues' 'Done when' asks for", each test carries a "// #N" comment, and the settings and map test headers cite "(#13)" and "(#12)". Those numbers mean nothing to a reader without the tracker and go stale once issues close. The wanted outcome is that the tests describe themselves by what they check. Their behaviour stays the same.

Right now IssueTests opens with a summary calling its contents the tests that the issues' "Done when" asks for. Then each fact is marked with a bare issue number: #4 on the settings popup test, #5 on the items page tab test, #6 on the marker tap test, #8 on the AppSettings progress test, #11 on the armor and items shell test, and #14 on the database copy test. The SettingsTests header and the map tests' summary also carry #13 and #12. The test names already say what each case pins down, such as ItemsPageShowsTheViewOfTheSelectedTab, so the numbers add nothing except a dependency on an outside tracker.

I drop the per-test number comments outright and do not turn them into prose. The method names already carry that meaning, so a descriptive comment would only repeat them. I reword the summary to "Tests of the app built in-process as StartChainTests builds it", which keeps the useful pointer to how the app is set up. In the two other headers I cut only the parenthesised number and leave the rest of each description alone, including the note that the map download runs apart from LocalServerTests.

I could also rename the IssueTests class, since its name still hints at the tracker. But renaming touches test filters and references elsewhere, so I leave it for now. No test bodies, attributes or helpers such as CopyDatabases change, so nothing new needs testing. Building and running the suite should show the same results as before.